Several local variables and one doc comment in the type-building code have names that mislead or are misspelled. A boolean called `declare` holds the opposite of what its name says. The Initializer-bucket list is called `accessors` even though it collects generated constructors and methods. There are typos: "contrstructor", "staticContructorName", "intializersForFromValuesConstructor" and "fromValuesarguments". These make the constructor-generation logic hard to follow and easy to misread. I want the names to say what the values are and the spelling corrected, with generated output left exactly as it is today.

In the FreezableImplementer setup, the code computes `declare = BaseType != typeof(Freezable)` and then passes `DeclareMembers = !declare`. The comment above it says members are declared only when the base is exactly Freezable. That matches the result, but the local is named as if true meant "declare", when true actually means the members come from a deeper Freezable ancestor. Renaming it to `inheritsMembers` makes the negation read naturally. I keep the expression and the negation as they are, so that DeclareMembers still comes out true only for a direct Freezable base.

The larger confusion is in the member-sorting block. `var accessors = Lists[(int)MemberId.Initializer]` needs a comment explaining that the name really refers to the Initializer bucket. Everything added through it is a generated method: the static constructor, the full constructor, the from-values constructor, the OnApplyTemplate override, and finally the hook declarations in `additionalMembers`. I will call it `generatedMethods` and shorten the comment so it only explains where those members land, after fields and before accessors. I considered swapping the bucket instead, but that would change the order of the written output, and the goal is to change no behaviour. So this is strictly a rename. Every `.Add` and the final `.AddRange(additionalMembers)` have to switch to the new name, and each call stays in the same order so the hook declarations are still written last.

The typo fixes are also local. `staticContructorName` becomes `staticConstructorName`. Its value stays ".cctor" and it is still passed to the BlockMember. `intializersForFromValuesConstructor` becomes `initializersForFromValuesConstructor`, and it is used in two places: the FilterInitializers result and the Concat feeding `initializerArguments`. `fromValuesarguments` becomes `fromValuesArguments`, and it is used when the ": this(...)" string is built. The comma-joining logic stays as it is, so the comma is still added only when both parts are non-empty. The doc comment on the source base class property gets "constructor" spelled correctly. The overload that wraps a nullable configure callback renames `configureX` to `typedConfigure`. Its null-preserving conditional stays, so AddImplementer still skips configuration when no callback is given.

Because the names are all locals, the risk is a missed reference, and the compiler would catch that. None of this touches public surface, and no string that ends up in generated code changes.

The same kind of cleanup is worth doing in the neighbouring files, since the same problems appear there. The parameter doc dictionary has a lambda parameter typo, `paramdDoc`. The dependency-property implementer has `isChangedField` for a reverting-value field and `valueParameter` for what is really the element. The doc expander and lookup code use `expanderParts2` and `corrType`, and the guard writer uses `innerGuards2`. One of these is more than a rename: the field doc building creates `fieldDoc` and a separate `accessorDoc` from `AddReturns`. I would fold that into a single chained `fieldDoc` and return it. This is only equivalent if AddReturns returns the same instance, which probably holds given how the chain is used, but I should check it before relying on it.

For verification, I would regenerate a few representative types and compare the output byte for byte with the output before the change. I would pick a direct Freezable subclass, a deeper Freezable descendant, a type with static initializers, a type with both the full and the from-values constructors, and a templated control. Any difference in member order or in the ": this(...)" argument lists would show a mistake in the rename.